The sign-in routine and the contact update in this part of the Act engine still log through the logger's older `WriteLog` call. The rest of the engine now logs through `Log`, with or without a `LogLevel`. These call sites should follow the same convention so the file builds cleanly against the current logger API. The log output must not change: every sign-in step, each sign-in failure message and the "Contact updated" note should be recorded with the same text and level. Error handling and user-facing messages should stay exactly as they are.

Today the sign-in method calls `logger.WriteLog` at these points:
- before `LogOn` with "Using Database: " plus the database, and after it with "LogIn Success";
- in the `LockedDatabaseException` and `CumulativeUserCountException` handlers, with `LogLevel.EXCEPTION`;
- three times in the `ActVersionMismatchException` handler: the database version, the required version, then the exception text at `LogLevel.EXCEPTION`;
- in the general catch, for both the "No database selected" branch and the connection-error branch.

The contact update also writes "Contact updated" after `c.Update()`. Elsewhere in the engine, the helper wrappers call `logger.Log(message)` and `logger.Log(message, level)`. So `Log` is the current entry point, and `WriteLog` is probably gone or on its way out.

I'll call `logger.Log` directly at each site, with the same arguments. I could instead go through the static `LogMessage` wrappers, which forward to `Log`. That adds an indirection for no gain in a class that already holds `logger`. I could also keep a `WriteLog` alias on the logger. That would leave two names for one operation, which is the inconsistency I'm removing.

The one-argument calls need `Log`'s single-parameter overload to keep whatever default level `WriteLog` used. I still need to check this, because a different default would quietly change the log levels. I also need to confirm that `LogLevel.EXCEPTION` still exists, since another file logs with `LogLevel.CriticalError`. Nothing else changes: the messages, the exceptions thrown, and the `IsLoggingIn` handling in the finally block stay the same. I should search the rest of the project for any remaining `WriteLog` callers.

A test should check each sign-in failure path. The right exception message should be thrown, and the logger should receive the same text at `EXCEPTION` level. The version-mismatch path should log three entries in order, and a successful update should record "Contact updated".